Several methods keep redundant local copies of their parameters or locals and then use the copies instead of the originals. Examples are `frame` and `b` in `GetFurnitureSettingsForEntity`, the `a1` copy in the `StatModifier` multiply operator, and `general2` in `EntitySystem`. This makes the code harder to read. The wanted outcome is the same behaviour with these pointless aliases gone.

In `GetFurnitureSettingsForEntity`, `frame` is just `currentFrame` and `b` is just `baseId`. Neither is reassigned anywhere in the method. So the loops over `Rotations`, styles and frame orders can compare `style.Item1` against `baseId` and each `innerFrame` against `currentFrame` directly, and still return the same `(r, s, f)` tuple. Both are value-type parameters (`Guid`, `int`), so reading them directly cannot change behaviour.

The same cleanup applies elsewhere. `StatModifier` is a struct passed by value, so writing `ModificationData` on `a` itself is equivalent to working on a copy. The initializer reads the old `a.ModificationData` values before the assignment completes. In `EntitySystem`, `general2` only shortens to `general` in the condition. Whether `general` is a ref local probably doesn't matter, because it is only read there before the `Acceleration` write. A test should check that the furniture lookup still finds the matching rotation, style and frame-order indices and falls through when nothing matches.